The shared list-item class, used across the invoice, purchase and account forms to fill pop-up pickers from keyword groups, is still called WeldanoItem. That name no longer fits the product, so it is misleading to anyone reading or extending these forms. The class is being renamed. Every place that builds, declares or casts these items needs to use the new name. That includes the Transport and Delivery-At pickers in this invoice form. Afterward the solution should build, and the pickers should list and return the same keyword entries as they do today.

In this invoice form, three handlers build a pick list from keywords. Two open the Transport picker with key number 12, and one opens the Delivery-At picker with key number 11. Each declares a local of type WeldanoItem to hold the selection. Each calls Program.ObjKeywordDL.FillList for the group, loops over the returned keywords, and adds a new WeldanoItem made from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo cast to long. The resulting list goes to frmList.Myitems. One of these handlers also saves txtTransport's current text into strOldText before it opens the list.

The item type is being renamed to AmisysItem in the Weldano namespace. Once it is, every use of the old name here fails to compile. That covers the local declarations, the generic List arguments and the constructor calls. So this file has to move to the new name together with the class. The constructor arguments stay exactly as they are: the keyword value, and the group number cast to long. I also update the comment that says long is the id type the item takes, so it names the new type.

I considered a `using` alias that maps WeldanoItem to the new class, or a thin subclass under the old name, so callers would not need to change. I am not doing either. An alias per file spreads the old name further. A subclass would break the casts that other forms do on SelectedItem whenever the combo holds the base type. A plain rename at every use leaves one type under one name. I deliberately keep the local identifiers WeldanoItm and ObjWeldanoItemList. Renaming them is cosmetic and would make the change noisier without changing behaviour.

Casts are the riskiest spots, more than construction, because a cast that still names a different type would fail only at run time. The purchase and invoice forms cast cmbGroup.SelectedItem, and one casts cmbratelist.SelectedItem, to read Value. Those have to name the same renamed class that filled the combos. Otherwise selecting a group throws, and the try/catch swallows the error. A related comment in another form says cmbGroup must hold a selected item of this type, so it should name the new class too. The items added in this file have the same constructor shape as before, so Myitems should accept the list unchanged. Still, the property type on frmList probably needs a look to confirm it is declared in terms of the renamed class.

Beyond this file, every form that builds keyword pickers needs the same treatment: Brand and Category in the account forms, City, and the design list that uses Id__Z_Id instead of the group number. Some of these refer to the type with the Weldano. prefix and some without it, relying on a using directive. A solution-wide search for WeldanoItem should come back empty once I'm done, apart from variable names I choose to keep.

For verification, the solution has to build cleanly. After that I open each picker in this form, Transport from both entry points and Delivery-At. Each should list the keyword values for its group, and picking one should fill the text box as before. In the other forms, choosing a group in cmbGroup must still set alstItem.GrpNo without an exception. That exercises the run-time casts that the compiler cannot check.